Starting the game straight at a level scene, such as "W01_Lvl01", does not put the game in the state a player is in when they reach that level. No profile is chosen, the main menu never runs, and the level is not loaded the way the menu loads it. So a level started this way can differ from real play: the tower layout may repeat, and leaving for the menu may not work.

Starting at a level should behave like a player arriving there from the menu with their last profile.

Right now a test's `Start("W01_Lvl01")` probably just loads the named scene. `GameManager` then has no profile and no level context of its own, so the level runs on defaults that a player never sees. The boss test works around this by hand: it fills in the add-profile panel, unlocks the boss slot, and clicks through Play and Stage1/Boss. The tests that need real state use `FromMenu`.

I would rather make the start itself match the player's route. Level names in the W0n_LvlNN, W0n_Boss and W0n_Endless forms should bring up MainMenu with the last profile, creating one if there is none, and then load the level through `GameManager.LoadLevel`. Any other name still loads directly. The free build makes its own profile, so it must be left alone. Copying the menu clicks into every test would keep the duplication the boss test already shows.

The tests in this file should pin the behaviour down. Two separate starts of W01_Lvl01 should lay the towers out at different heights, compared in order of x position. The next-level test can now start at the level directly. It should end by clicking Board/Menu on W01_Lvl06 and landing on MainMenu, which only works if the menu route was really taken. The shop test now starts from the menu on purpose, so that the menu path keeps its own coverage. The boss and statistics tests need adjusting along with this.